The cellular network interface class no longer builds against the reworked Ion framework. It still uses the old namespaced event topics and the old upper-case names for the network-status flags and the signal-quality enum. Its cell type, operator, signal quality, signal level and IPv4 address properties also use a read-access constant that the new role model does not have. The class needs to compile against the current framework, keep raising the same connection, internet and signal-level notifications, and expose those five properties to the right role. It should match the sibling network interface classes that are being migrated alongside it.

Today this cellular interface publishes five read-only properties to the "system" HTTP service: `#.celltype`, `#.operator`, `#.signalquality`, `#.signallevel` and `#.ipaddressv4`. Each uses `ReadAccess = Ion.Framework.ReadAccess.InternalRead`. The status-polling code builds a `System_NetworkConnectionStatusChangedFlags` value. On connect or disconnect it ORs in `CONNECTED`, when internet reachability changes it adds `INTERNET`, and when the signal strength changes it adds `SIGNAL_LEVEL`. When the interface is disabled it resets `m_SignalQuality` to `SignalQuality.SIGNAL_QUALITY_UNKNOWN` and clears `m_IsConnectedCfg`. All of these names belong to the old framework surface.

The framework now exposes event topics as members of a static `Ion.Framework.EventTopics` type instead of a namespace, so the plain using has to become `using static`. The flag and enum members have been renamed to Pascal case. `CONNECTED` becomes `Connectivity`, `INTERNET` becomes `Internet`, `SIGNAL_LEVEL` becomes `Level`, and the unknown signal quality becomes `SignalQuality.None`. Access control is now expressed through `IonRole`, which probably lives in `Ion.Services.Core.Common`, so that namespace has to be imported. I also drop the `Ion.Framework.Linux` import, which is probably no longer needed here. Whether anything else in the file still depends on it needs a check after the edit.

Importing `Ion.Services.Core.Common` alongside `Ion.Framework` and `Ion.Services.Core.Cellular` probably makes `CellType` ambiguous. I add an alias pinning `CellType` to `Ion.Framework.CellType` rather than fully qualifying every use. That keeps the property signature and any comparisons readable. It also avoids silently binding to a different enum with different values.

The access mapping is a judgement call rather than a mechanical rename. The sibling interface classes map `FunctionAccess.Guest` to `IonRole.User`. This class was stricter, with `InternalRead`, so I map it to `IonRole.Poweruser` rather than aligning it with the siblings. That keeps these values restricted to a higher role than ordinary users instead of quietly widening who can read them. Choosing `User` just for consistency would change behaviour, and that is not what this migration is for. If the roles should be harmonised later, that is a separate decision.

Semantically, the flag renames need care. The siblings now map their old `INTERFACE_STATUS` to `Connectivity`, and here `CONNECTED` also maps to `Connectivity`. So consumers will see one consistent bit for connect and disconnect across interface types. That is intended, but any subscriber that distinguished the old names should be checked. The comment above the connect branch explains that both directions set the same flag and that the event's status field tells them apart. That stays true. A signal change still sets only the `Level` flag and does not raise `fireGlobalNotification`, and the internet transition still does not raise it either. I am preserving that asymmetry exactly.

Beyond this file, other callers of these renamed enums and the old `ReadAccess` type will fail to build until they are migrated too, so the whole solution has to compile cleanly. Tests should pin several behaviours. A connect and a disconnect each yield `Connectivity` with a global notification. An internet reachability change yields `Internet`. A signal-strength change yields only `Level` with no global notification. After the interface is disabled, signal quality reads `None` while address, level, cell type and operator keep their last values. The five properties should also be checked to advertise `IonRole.Poweruser` as their read role.